GetTranSaleDate fails when it copies a transaction's lines into POS_saletmpdat, because the column names it uses do not match the temp table's real columns. Sale-date lookups for a register transaction should work again and return a result instead of erroring.

GetTranSaleDate makes a new Guid as the message id. It then runs one insert-select that copies SEQ, ITEM_NO, ITEM_NM, QTY and AMT from POS_trndat into POS_saletmpdat, filtered by ECR_NO, SYS_DATE, TRN_COUNT and COMCODE. If no rows are copied, it returns String.Empty. The insert names the target columns explicitly, starting with MsgId. Probably at least one of those names differs from the temp table's actual column names, so the statement errors before the row count is ever checked.

I could rename the columns in the list to match. I prefer to drop the target list and let the insert map values by position. The select already supplies six values in the table's order, and this keeps the code from depending on how the columns are named. The catch is that POS_saletmpdat must have exactly these six columns in this order, with no identity or extra column. The table definition still needs a look to confirm that. A test should call GetTranSaleDate for an existing transaction and check that it returns a non-empty value with the rows stored under the new MsgId. It should also check that a transaction with no matching rows still returns String.Empty.